The test mod that registers commands has no way for a test to see a mod asking the game whether a feature is on. The capability tests need a command that reports a named feature as on or off. That would let them check that the harness's overrides and clears reach the mod, and that the question is recorded against the mod's id.

Today CommandMod registers three commands from OnLoad: echo, kick (which needs the kick permission) and crash (which throws). None of them touches the game's feature query, so a harness test cannot drive Game.HasFeature from inside a loaded mod. It cannot show that an override set by the test changes what the mod sees. The simplest fix is to add one more command to the same mod rather than write a separate mod class. The capability test can then reuse the existing load-and-run-command pattern, and the query is attributed to the mod id "commands". The command reads the feature name from args[0] and returns "on" or "off". I also update the summary comment so it lists the new command.

The test should cover a full cycle. With no override the command answers "off", and the backend records a Feature ask for that name under the commands mod. After an override to true it answers "on". After the override is cleared it answers "off" again. Calling the command with no argument would probably fail on args[0], the same way kick already does. That is acceptable in a test mod.